Tables in the exported Word report have no numbered captions, so a reader cannot refer to "Table 3" the way they can refer to a figure. Each table tagged in the report should get a centred caption reading "Table N - text". N should be a real Word sequence field, so it renumbers itself and can feed a list of tables.

The figure path already writes a caption paragraph with a page break, and the exporter keeps an itable counter that carries from block to block and is passed by ref to AddTable. What is missing is a helper that writes the table caption itself. I want the number to be a proper SEQ Table field, built from a begin FieldChar, a FieldCode of " SEQ Table \* ARABIC ", a separate FieldChar, the cached number and an end FieldChar. If I wrote plain text instead, Word could not renumber the captions or build a table of tables. The paragraph uses the "Caption" style id, which the exporter now defines, and it is centred. Unlike the figure caption, it gets no page break, because the table follows directly.

The counter goes up before it is used, so the first caption reads 1 and the counter stays shared across blocks. The literal parts need Space = Preserve, or the spaces around "Table " and " - " get lost. A test should check that two tables give cached values 1 and 2, that the field code and the Caption style are present, and that the caption has no page break.